Two unrelated methods in the Circuits code are both named IsEnabled. One returns a steering angle in radians as a float, and the other reports whether an engine is ramping. The shared, misleading name hides what each one does and makes call sites hard to read. Each method should have a name that says what it returns, and its callers should follow.

One IsEnabled returns a float. It takes the coupling's SteerAngle, multiplies it by the literal 0.017453292f and by this.ratio, and returns the result, which is a steering angle in radians. The other returns the ramping field. Neither is an enable check. In the throttle logic, "if (engine.IsEnabled()) return;" reads as "skip when enabled" but actually means "skip while ramping." I'll rename them GetSteerAngle and IsRamping. The literal is the degree-to-radian factor, so I'll write it as Mathf.Deg2Rad. That gives the same conversion with a clear meaning.

Renaming is better than adding a wrapper or leaving a comment, because the old name should disappear from every call site. Callers elsewhere have to change too: the HasOffers code that reads differential.IsEnabled() needs GetSteerAngle, and there are probably other callers still worth a search. A test should check that GetSteerAngle returns SteerAngle converted to radians and scaled by ratio, and that IsRamping matches the ramping flag.